An NPC modifier's area damage hurts a character once per collider in range. A body built from several colliders on one rigidbody takes the damage several times per pulse. Each body should be hurt at most once per damage check, so compound characters take the same damage as single-collider ones.

Right now the modifier calls OverlapSphereNonAlloc around transform.position with _damageRadius, filling _nearbyColliders. It then calls TryHurt on every returned collider. Multi-collider characters share one attachedRigidbody, so they show up several times in that buffer and take stacked damage. The projectile blast code has the same flaw and is getting a matching fix there, using a HashSet of rigidbodies.

Here I would rather avoid allocating, since this path already uses a preallocated buffer to skip garbage. The buffer is small and already in order, so for each entry I scan the earlier entries for the same attachedRigidbody and skip the entry on a match. Colliders with a null rigidbody are never deduplicated, because null would match null and wrongly drop static or unrelated colliders. Whatever filtering TryHurt does per collider still happens. One subtlety: if the first collider of a body is rejected inside TryHurt, a later sibling is still skipped. This probably needs a look.

A test should place a two-collider rigidbody in the radius and check that one damage event lands. It should also check that two rigidbody-less colliders are both hurt.